The battle response parsers use meaningless local names such as num3, info2, arrayList2 and junTuanInfoListVO5. This makes the byte-reading order hard to follow and to check against the protocol. Rename these locals to say what each one holds, without changing any parsing behaviour.

In the LveDuoAttackResponse parser, the count of dropped items is held in num3. The comment says that list is read only when the fight is won. The right-side pet loop builds each BattlePetInfo as info2, even though no other info variable exists in that scope. These names hide the wire layout, and other responses have the same problem. I'm renaming num3 to wuPinCount, because it counts the WuPinID entries. I'm renaming info2 to info. It is a pure rename: every readByte, readInt and Add call stays in the same order, so the stream alignment cannot shift.

I'm doing the same sweep across the sibling responses. In JunTuanManage the per-case list variables get descriptive names. In QyBuBai, name1/num1 and name2/num2 become left and right names and counts, and subNum2 becomes diZiLvCount. In YongChuang, the numbered arrayLists become leftList, rightList and turnStack. Before reusing a name I need to confirm it doesn't shadow or collide with anything in its scope. That includes reusing requestList in separate switch-case blocks, and dropping the 2 from startBattleData inside the second loop. The existing round-trip parsing tests should pass unchanged, since the behaviour does not change.